In 21 CFR Part 11 mode, each run's raw file is stored in its own results database. A merge group therefore names .db3 files, not .raw files, and merging those runs fails today. Merge groups of Part 11 runs should combine the stored raw files just as they combine plain raw files. Runs left in incomplete merge groups should also be merged once the queue finishes, so no run is silently left unmerged.

Today the merger builds a clsRALMENEXRawFile straight from every file name in the group. It stacks their capillaries side by side and pads shorter runs with zeros. A Part 11 run puts a .db3 results database in the group, and that file is not a raw file, so the construction fails. I want a name ending in "db3" to stand for the raw file inside it. The results database already stores files in ResultsInfo as FileName/FileData, so the smallest fix is a helper in clsResultsDB that selects the FileData whose FileName is LIKE '%.raw'. The merger then builds the run from those bytes. Copying the raw file back out to disk first would leave temporary files to clean up, so I avoid that. Separately, when the queue empties, CheckMergeGroups(true) should run so incomplete groups still merge.

The test needs a stored run. I move a generated raw file into its own folder as run.raw, call RawtoDB on the folder, and use run.db3. A two-capillary run and a one-capillary run merged this way should give ECData {1},{2},{3}. That pins down both the database read and the capillary order.